The color assignments for the health bar heading label and filled sprite in SelectionRingID are cluttered with explicit byte casts on constant values, including a needlessly parenthesized alpha. This makes the two color blocks harder to read and maintain. Clean them up so they read as plain RGBA values, with the colors unchanged.

In SelectionRingID, two branches assign the same Color32 to both the combatant's health bar headingLabel and the UIFilledSprite on the guiBar foreground. One branch uses 85, 188, 81 and the other uses 231, 112, 112, each with alpha 255. Every component is written as a cast such as (byte)85, and the alpha as (byte)(255). The casts are noise. C# implicitly converts an int constant to byte whenever the value fits in 0–255, and every value here does. So plain literals in the object initializers compile to exactly the same bytes.

I'm only dropping the casts and the extra parentheses. The values, targets and branch structure stay as they are, so the rendered colors can't change. I could pull the two colors into shared fields or use the Color32 constructor, which would also remove the duplication. I'm keeping this a minimal readability cleanup, though, and leaving a refactor for later. Nothing else needs to change. A test would at most check that both elements still receive those exact RGBA values. Compiling cleanly is really the check that matters: an out-of-range literal would fail to compile rather than wrap silently.